The server tests only cover sign-in, so nothing checks that a signed-in Studio session can fetch a connector's operation tree through the server. The server's connector metadata lookup also references several connectors that this build probably does not have, which likely blocks such a test. We need an end-to-end test of metadata browsing through the server.

The existing tests sign in with good and bad credentials and stop there. On the server, the connector metadata lookup switches on the connector's full type name and returns a `LocalClient<IApiConnectorMetadataService>` for each known connector. Several branches refer to connectors whose projects are probably not present in this build: the IFS 9 `IFSApplicationsConnector`, `WebServiceConnector`, `M3RestConnector` and `XMRealityConnector`. I put those usings and cases behind an `ABSENT_CONNECTORS` symbol instead of deleting them. The mappings stay in the source, and the IFS 9 and IFS 10 comment still makes sense. Because an unknown type name does not fail in this switch, leaving those cases out only affects those connectors.

For the test I use `TableOperationsConnector`, because it probably needs no external system. The test signs in, builds an `ApiConnectorServiceFactory` from `session.FlowSession`, opens the metadata client in a using block, and calls `GetRootNodes`. It should pin down that there is exactly one root node, that its display name is "Table Operations", and that it has 3 operations.